In the group settings dialog, a mark category that is joined into an existing group (not the first row of its group) does not show its saved on/off state when the dialog is reopened. If I join 問2 to 設問1 and turn it off, the next time the dialog opens it should still show 問2 as off.

When the grid table is built, each category in a group gets its own row. Only the first row (i == 0) gets the group's display name as columnName and a categoryIsUsed value read from scannedDataEntity.GetIsUsed for MarkCategory. Every later row in the group gets markCategoryName and its mark units but no categoryIsUsed at all, so the column keeps whatever default it has. A category that was joined and switched off is therefore not shown as off on the next open, even though its own flag was saved. I will move the GetIsUsed lookup and the SetField of categoryIsUsed out of the i == 0 branch, so every row reads its own markCategoryID. Setting columnName stays first-row-only. I will keep the existing "True"/"False" string form, since the comment says the Boolean column converts it back. I could copy the first row's flag to the rest of the group instead, but each category has its own flag, so that would hide per-category settings.

For the test, I will extend the existing FormGroupSetting scenario. On the second open, I clear row 1's columnName so 問2 joins 設問1, set its categoryIsUsed to false, and press OK. A third open should show row 1's first three items as "", "問2", false. The Take call relies on System.Linq being imported in the test file, which still needs a look.